When the walk-by delay is set through the low-level radio transformer and there is no memory image, nothing changes. The default parameters' radio settings, probably in DefaultSettingsRadioStuff, set the walk-by delay this way, so the value is silently dropped. In that case the delay should land in the water data set being edited: an existing walk-by delay write item takes the new value, and one is added if the set has none.

Today `SetWbDelayDays` looks up the write item under `EDataItem.virtWalkbyDelayDaysW` in `_writeData`. Only when `_writeStorage` exists does it push the value, as an `MbusValueRamInteger`, into the memory image. It then returns the item unchanged, or null if the set has none. Without a memory image the call does nothing, so the default radio settings never reach the write set. I'll add two branches for the no-image case. If the item exists, I set its `ItemValue` to the given days. If it is missing, I create a `DataItemWalkbyDelayDaysW` and add it to `_writeData`, taking the category from the matching item in `_readData` when one exists, otherwise null.

I won't also write the days into the item when an image is present. Those callers pass the image's days, which in monthly walk-by mode are 12 times the item's months, so copying them over would corrupt the item. That path keeps returning the looked-up item, or null. I'll rewrite the method comment to state both behaviours. The test should use a session's `CreateNewDataItems` with no image and check two cases. In a set holding a delay item of 5, the call returns that same item with value 0. In an empty set, the call returns a new item that `Find` locates in the set, with value 0.